Many Droid UI tests each carry their own copy of the poll-for-an-alert-dialog-by-title loop. The copies differ in timeout and failure message, and some give no message at all. Waiting for a titled dialog should behave the same everywhere, and a failure should say which dialog never appeared.

In this file, Back presses back on the main thread. It then polls until Dialog.Shown holds an AlertDialog titled "Unsaved Changes", keeps the first match, and asserts with "Back did not ask to save the changes". Other test classes repeat this pattern with slight differences: no message, a 30000 ms timeout for the connection-failed dialog, and one file with a private WaitForDialog. I am moving the loop into one app-helper method, WaitForDialog(title, timeout defaulting to 5000). Its failure message includes the title, and the 30000 ms case passes that value explicitly.

The helper uses LastOrDefault rather than FirstOrDefault. If an older dialog with the same title is still listed, the test gets the newest one instead of a stale one. In Back, I replace the inline loop with a call to the helper. The click and the check that the prompt leaves Dialog.Shown stay the same. A test should still fail with the dialog's title named when the prompt never shows.